The UI tests cannot check how the step-by-step entry fields behave when a field is entered or left. Under Xvfb with no window manager, the window never gets focus, so clicking into a field or leaving it fires nothing. I want tests that can trigger entering and leaving a control by its name, the same way hovering already works. That way the placeholder and validation logic of the step fields gets covered.

The session helper has Verweile, which uses reflection to look up the non-public OnMouseHover on Control. It invokes that method with EventArgs.Empty through Tue, so it runs on the UI thread. Entering and leaving a field cannot be simulated through focus, because the window never receives focus under Xvfb. Without a window manager, OnEnter and OnLeave simply never fire. The new step tests need them. For example, entering tbOEingabeMonat and leaving it empty puts back a placeholder that is not a number, and the next Weiter must reject it.

OnEnter and OnLeave have the same shape as OnMouseHover: protected instance methods on Control that take an EventArgs. So I move the reflection code into one private helper that takes the method name. Verweile, Betrete and Verlasse then become one-line calls to it, instead of three copies of the lookup. The test that depends on this checks that an empty field rejects, that a field entered with a value is accepted, and that no dialog stays open after the second loan.